Many small helpers in the Module1 partial class end by copying their return value into a throwaway local and then returning that local. Examples are the assignment, copy, reset, iterator-step and allocator-self helpers that return `self` or `target`, the tree walkers that return `_Pnode`, and the max-size helpers that return `result`. The extra local adds noise, makes the helpers harder to scan, and varies in name between `result`, `returnValue`, `ptr`, `maxSize`, `num2` and others. These helpers should return the value directly. Behaviour must stay exactly the same.

Across this file, helpers like ResetContainer, AssignTable, CopyIterator, NextConstIterator, GetAllocatorSelf and OffsetHandleVector all share one shape. They do their work, often a single call into another routine through a pointer cast, then declare a typed local set to `self` or `target` and return that local. The IteratorTagFrom* helpers and AssignNodeAllocator, AssignAllocator and GetAllocatorSelfAlt do nothing except this copy-and-return. The two subtree walkers loop along right or left links until the child is nil. They then copy `_Pnode` into a local and return it. The two max-size helpers pick either `count` or 1U into `result`, copy that into `maxSize`, and return `maxSize`.

Nothing here is a bug. The local never changes between assignment and return, so it is pure ceremony. It does hurt readability. A reader has to check that nothing in between touches the variable, and the local's type often repeats a long qualified pointer type already given in the signature. I want each of these to return the expression directly: `return self;`, `return target;`, `return _Right;`, `return _Pnode;` or `return result;`.

I'm keeping the change narrowly mechanical and not restructuring further. For the max-size helpers I could fold the if/else into a conditional expression, or simplify the overall logic. That would be a separate, behaviour-adjacent edit that deserves its own review. Here I only drop the redundant second local and return `result` directly, so the comparison and the 1U fallback stay as they are. I also leave the side-effecting calls before each return in place and in their original order. That includes the pointer-offset writes such as copying the int at offset 8 from `_Right` to `self`, which must still happen before the function returns. Helpers whose bodies compute something non-trivial, like the vector-assignment routine ending in `*myLast = twz(...)`, only lose their trailing copy. Their control flow is untouched.

There are few edge cases. Pointer returns are value copies either way, so returning `self` directly versus through a local of the same declared type is identical. In ReturnVectorRef and LinkVectorAt the returned value is `_Right`, not `self`, and I have to preserve that precisely. The same goes for GetAllocatorSelf and the handle-vector helpers ConstructHandleVectorFrom and OffsetHandleVector, which name their parameter `target`. The subtree walkers return the loop variable after the loop exits, and that is unchanged. The walkers' precondition that the starting node is not nil still holds as before.

The same pattern appears in sibling Module1 partial-class files. There the locals are called `returnValue`, `ptr`, `num2`, or `result` with `void*` returns after conditional deletes. Those should be cleaned the same way so the codebase stays consistent. I'll apply it across those files in the same pass rather than leave a mix. I'll check each file separately instead of assuming every instance is identical.

For testing, this is a behaviour-preserving refactor, so existing tests should pass unchanged. What tests should pin down is that assignment and step helpers return the exact pointer passed as `self` or `target`, or `_Right` where applicable. Tests should also confirm that side effects such as the offset-8 copy still occur. The walkers should still return the extreme node of a small tree. The max-size helpers should return 1 when the count condition fails and the count otherwise.